The parameter names in the RunTimeException constructors are vague and inconsistent: obj, obj1 and obj2. Readers and IntelliSense users cannot tell how these values relate to the message text. The values are always substituted into the {0} and {1} placeholders of a format string, so the names should say that, with matching XML docs. The local holding the looked-up resource text also has a cryptic name. Exception messages, error codes and fallback text must stay exactly as they are. This is a readability cleanup, part of a wider pass over unclear local and field names in the MapBasic code.

Every constructor of RunTimeException takes either a message string or an integer error code, or both, plus one or two extra values. The single-value overloads chain to the two-value ones and pass an empty string as the second value. The two-value constructors set _errorCode and call one of the private SetMessage overloads. The string overload of SetMessage looks up msg in the L10N resources and formats the result with the two values. If the lookup or the format throws, it formats msg itself. The int overload looks up "RunTime." plus the code. Its fallback builds "MapBasic error # <code>: " and appends both values with no separator. In every path the two extra values end up as {0} and {1} of a string.Format call, or are appended after the fallback prefix.

The trouble is naming. The values are called obj in one constructor and obj1/obj2 in the others. The 1-based numbering sits next to 0-based placeholders, and "obj" says nothing about the role of the value. I want arg0 and arg1 throughout, matching the placeholder indices and the naming string.Format itself uses. Then a reader sees at once that arg0 fills {0}. In the int SetMessage overload, the local st holds the resource text that is then used as a format string, so I'll call it format.

I considered names tied to meaning, such as detail or tableName. The callers pass all kinds of things, though: a table name for code 311, free text elsewhere. Position-based names are the only honest description at this level. I'll also update the XML param tags and the fallback comment that mentions the values by name, so the docs don't drift from the signatures. The same readability pass touches other files: the reordered InStr StringBuilder, the Mod operands, the label-layer loop variables, the _table0 field that really holds the last opened table, and a few redundant casts. I'll handle those in the same spirit, but they don't affect this class.

Behaviour must not change. Only the names change. The constructor chaining, the "" default for the missing second value, the error code set to 0 for general errors, the "RunTime." + code + "." + message key for the combined overload, and both fallback texts stay exactly as they are. The fallback still calls ToString on both values, as before.

One thing I need to check: C# parameter names are part of the public surface when callers use named arguments. The rename would break any call written as obj1: something. I'll search the solution for named-argument calls to these constructors. I expect none, since the overloads are normally called positionally, but I'd rather confirm than assume. Reflection-based code that reads parameter names is unlikely, but the same search will show it.

For tests, I want to pin the message output, not the names. A coded error whose resource entry is missing should still produce the documented fallback, "MapBasic error # 42: x" for code 42 with "x", and ErrorCode should still return 42. A general error built from a literal format string with {0} should substitute the first value, and a general error should report ErrorCode 0. The single-value overloads should behave the same as passing "" as the second value. If those pass both before and after the rename, the cleanup is safe to land.